The login view model does not build against the current shared libraries. It catches SoldaRex's old WCC-prefixed login and availability exceptions, which have been renamed. It also refers to enums and configuration under DraviRia-qualified namespaces, and those namespaces no longer resolve. Several using directives point at namespaces this file no longer needs. The file should compile again with its login and social-login error handling unchanged: a failed login clears the password, an unavailable service reports a social login error, and enrollee accounts are still recognised.

Right now the login view model catches SoldaRex.Exceptions.WCCLoginException and WCCNotAvailableException around the standard login and the Facebook login. It also compares responseMobileUser.RALRIVELAccountType against DraviRia.Enums.RALRIVEL_UserAccountType.ENROLLEE. It imports FLSearch.ViewModels, DalsaNor.ExtendedViews and DraviRia.Config. Those exception classes are now named TELMEVOLoginException and TELMEVONotAvailableException. The enums and config are probably reached through top-level Enums and Config namespaces now, so the old qualified names stop resolving.

The fix is to rename the caught exception types and keep each catch body exactly as it is. That way a login failure still sets _error and clears Password, and the social path still maps not-available to SocialLoginError and login failure to RALRIVELLoginUnAuthorized. For the enum I use global::Enums rather than a bare Enums. Inside namespace RALRIVEL.ViewModels, a bare name could bind to a nested or sibling Enums first, and the global:: prefix pins the lookup to the root namespace. The other view models being updated use the same approach. I swap the DraviRia.Config import for Config, since the static BaseConfiguration import already depends on it. I drop the usings that no longer point anywhere. I still need to check that nothing left in the file depends on FLSearch.ViewModels or DalsaNor.ExtendedViews.

The same renames have to happen in every other view model that catches these exceptions or qualifies DraviRia.Enums, including EBTCardSelectPageViewModel and the base view model. Otherwise the project still won't build. A test should throw each renamed exception from the service mock and check which response type comes back and that the password is cleared. It should also check that an ENROLLEE account type still sets UserLoginType.ENROLLEE.